The Material class in the accounting library can be constructed and pointed at the accounting database, but it cannot read or write anything. The price-list screens need to look up a single material by Id, list materials by name (prefix or exact match, or all when no name is given), and add, edit and delete them. Each material has a name, factory part, width, length, price per foot and price per roll. Without this, materials cannot be maintained the way customers, labors and the name-only references already are.

Material today inherits the database plumbing from DB_Object and its constructor sets FullPath to LANDAVELAccountingFolders.DBFullPath and the password, but it has no methods. So it knows where the database is and cannot reach the Material table. The other reference classes Customer and Labor already follow one pattern. A private Prepare opens the connection with SetDBState(true), sets CommandText as text and clears the parameters. A single private Load(where, params values) runs the select and fills a collection. Insert, Update and Delete wrap ExecuteNonQuery. I want Material to match that pattern so callers treat it like its siblings.

NameReference doesn't fit because a material is more than an Id and a Name. Customer's trick of a static Fields array written as all-VarChar parameters doesn't fit either, because Material mixes text, an integer width and double length and prices. So I'll write it out like Labor does. Load selects Id, Name, FactoryPart, Width, Length, PriceFoot and PriceRoll, ordered by Name then Width so sizes of the same material sit together. LoadMaterial fills the instance from Load("Where Id=?", Id). LoadMaterials returns everything for an empty name, otherwise uses "Name like ?" with the name as-is for a whole match or with "%" appended for a prefix match.

The column types need care. Width is read with GetInt32 and written as OleDbType.Integer. Length is read with GetDouble and cast to int, and written back as a Double, so the column is probably a Double while the property is an int. A fractional length stored by some other route would be truncated on load. I accept that, and I'll check the column's actual type before relying on it. Name and FactoryPart come back as "" when null, and the numeric fields keep their defaults when null. On write, Name and FactoryPart are coalesced with ?? "". Unlike Labor's constructor, I'm not initialising them, so a fresh Material can have nulls there.

OleDb parameters bind by position, not by name. A shared AddValues helper therefore has to add Name, FactoryPart, Width, Length, PriceFoot and PriceRoll in exactly the column order of both the insert and the update statements. For the update, the Id parameter goes last to match "where Id=?". InsertMaterial reads the new key back with "Select max(Id) from Material", as Customer and Labor do. That assumes no other insert lands in between, which holds for how these sibling classes are used today. Delete removes just the one row. Labor first clears dependent FixPrice rows, but I have no dependent table I know of for materials. I should still check whether anything references Material.Id before calling a bare delete sufficient.

The file needs System for Convert, plus System.Data and System.Data.OleDb for CommandType, OleDbType and OleDbDataReader. MaterialCollection must exist with an Add method. If it isn't already defined alongside the class, it has to be added the way the other collections are. The list and edit forms that will call these methods are separate work.

A test should pin down a round trip. Insert a material with every field set, check that the returned Id is positive, and check that LoadMaterial on that Id returns the same values, including width and length. Then update it and reload it, which proves the positional parameter order. Delete it and confirm LoadMaterial leaves the fields untouched. LoadMaterials should return all rows for an empty name, prefix matches in Name-then-Width order, and only exact names when isWholeMatch is true. A row with null text columns should load as empty strings.